WorkflowStatus carries a second set of hidden names for its states: Neu, Archive, Archiviert, FertigGemeldet, TorderelGebucht, TorderelExportiert, Deleted and ZugFerdDatenValues. Each only repeats an existing member. The workflow code should use the real state names directly, leaving one name per state, so the enum is unambiguous and easier to read.

Right now the WorkflowStatus flags enum ends with eight Browsable(false) aliases. Each one equals an existing member: Archive and Archiviert both equal Archiv, FertigGemeldet equals Fertig, TorderelGebucht equals Gebucht, and so on. Neu is set to Unbekannt, and its own comment calls that a guess. The aliases exist only for the names the workflow item model uses. Because they share values, bitmask tests such as the IsGebucht check against Gebucht | Archiv behave the same under either name. Dropping the aliases therefore changes no numeric values.

I am removing the aliases rather than keeping them because duplicate names invite confusion, for example Archive versus Archiv. The cost is that every use has to move to the canonical member. In the workflow models that means Gebucht, Archiv, Fertig, Torderel, Storniert and Unbekannt. Where a new item's status becomes Unbekannt, I keep the guess comment. The same cleanup applies to the sibling aliases in other enums: the Stop, Stopp and Information icons, Ereignis, Eingangsrechnung, and others. I still need to search the rest of the project for leftover alias uses. A test should check that IsGebucht and the archive-mode result are unchanged.